The deferred-call dispatcher calls connection methods named HandleAttach, HandleTransfer, HandleDispose and HandleDetach. These names no longer say what the calls do: each one raises an event for a message coming in, a disposition, a link notification or a message going out. The calls should use names that match these events, so that deferred dispatch is easier to follow and stays consistent with the connection class.

Dispatch switches on the staged action. Case 1 forwards three arguments plus the numbers array to the connection. Case 2 forwards three arguments and two numbers. Case 4 forwards only secondArgument, which StageDispose stores together with ActionDispose. Case 5 forwards three arguments. Case 3 writes a token code and is not affected. The connection's methods are being renamed to match the events they raise: FireMessageIn, FireDisposition, FireLinkNotification and FireMessageOut. So every call site here has to follow, and the comment in StageDispose that names the dispose target needs the new name too. The argument lists and their order do not change, and neither does the case numbering, so behaviour should be the same.

I am renaming rather than adding forwarding wrappers, because keeping the old Handle* names alive would leave two vocabularies for one thing. Other callers of the old names elsewhere in the project probably need the same update, and I still need to check for them. A test should check that each staged action reaches the matching renamed method with the same arguments. For the dispose case, it should check that only the description is passed through.